The spline sampling code is harder to read than it should be. In the sweep that builds matrices along a base spline, the result of Points_and_Tangents_on_Spline sits in a variable called `transforms`, although it holds point/tangent pairs and not transforms. In the Bezier fallback, tangent indices are cast to int when they already seem to be integer indices. The code should say plainly what it holds, with sampling results and behaviour left exactly as they are.

In the default branch of the segment conversion, each control point is its knot plus a tangent looked up through tangent_indices. If either the tangents or the indices are empty, it falls back to a zero vector, which gives zero-length handles. The explicit (int) cast on each index looks like leftover noise. The spline setup elsewhere takes the segment tangent indices as IArray<int>, so dropping the cast should leave the lookup as it is. I still need to confirm that tangent_indices in this method is an int array, because otherwise the build breaks. Further down, the sweep keeps the Points_and_Tangents_on_Spline result in `transforms` and zips it with the guide points, reading Item1 as the point and Item2 as the tangent. Renaming it to `pointsAndTangents` matches what it holds and what the lambda reads. Keeping the name `transforms` would clash with the Matrix values the method actually returns.

This is part of a wider naming cleanup. Placeholder empty arrays become `empty`, the topology index list gets a real name, and a redundant float cast goes away. The empty guards, the zero-vector fallback and the ParallelZip pairing all stay as they are. A test should pin down that a spline with no tangent data still gives Bezier controls equal to its knots, and that sweep matrices match the current output for the same samples.